The popup window-style constant used for the fullscreen window is declared differently from its neighbours, with an unchecked cast that suggests a sign wrap which never happens. It should read like the other style constants and keep exactly the same value.

The style constants next to GWL_STYLE are all plain long literals with an L suffix, except WS_POPUP, which is written as unchecked((long)0x80000000). In C# the literal 0x80000000 is already a uint, so widening it to long gives 2147483648. That is the same positive value that 0x80000000L gives. The unchecked wrapper does nothing. Worse, it hints to a reader that the value turns negative, as it would with an int cast. That makes the style arithmetic around the fullscreen handling harder to trust.

I'll write it as 0x80000000L, matching WS_CAPTION, WS_THICKFRAME and the others. I won't switch to an int or a negative form, because those would change the value and how it combines with the style bits from GWL_STYLE. Nothing else needs to change, since the constant's value and type stay the same. A small check should pin WS_POPUP to 0x80000000L and confirm it is positive, so any code that ORs it into or masks it out of the window style keeps its current behaviour.